When the target path for copied TFS items already ends in a slash, the computed destination paths get a doubled slash, for example "$/Target//A/x.txt". These malformed paths can break the later adds. Target paths ending in "/" should be joined to item paths without producing "//".

The code builds toPath2 by removing the source prefix from the item path. It strips either "$/" plus data.ProjectName or fromDir, so the relative part, fromMinusProject, is something like "A/x.txt". It then joins that to toPath. Right now it leaves out the separator only when toPath equals "$/" + data.ProjectName. In every other case it inserts "/". So a toPath that already ends with "/" gives a double slash, and the path is wrong for the folder and file changesets that come after.

The smallest fix is to also skip the separator when toPath.EndsWith("/"). I'm not trimming toPath or normalizing it elsewhere, because that could change how other code uses it. I'm not sure fromMinusProject never starts with "/" after the substring. When fromDir lacks a trailing slash, the result could still have a leading slash, and that needs a look. A test should check a toPath with a trailing slash, a toPath without one, and the project-root case, and each should produce exactly one slash.